The public dependency property fields on C1ItemsControl, ItemStyleProperty and ItemTemplateSelectorProperty, have no XML documentation comments. Other C1.Phone controls are missing the same comments. As a result, IntelliSense and the generated API reference show nothing for these public members, and the build probably warns about missing docs. Every public member should carry a short summary.

C1ItemsControl already has a summary on the class, but its two static readonly DependencyProperty fields, ItemStyleProperty and ItemTemplateSelectorProperty, have none. Those fields are public, so the documentation tooling lists them without any text. The fix belongs in this file: each field gets a one-line summary in the usual WPF/Silverlight wording, "Identifies the X dependency property." I would rather use that stock phrasing than describe the whole property on the field. The field only serves as the identifier, and any fuller description belongs on the CLR wrapper, if one exists. The registrations stay exactly as they are. Names, types, owner type and the null metadata are untouched, so behaviour cannot change.

The same gap is probably in the looping list, list box panel, gesture listener and visual state helper, and those files get matching summaries in the same pass, using the same "Identifies…" wording for their property fields. No runtime test applies here. A docs build with missing-comment warnings turned on should show no warnings left for these members.